Level loading and teardown depend on Engine.AllObjects to find the scene's GameObjects. That helper is going away, or no longer covers the need. Snapshotting the objects that exist before a level, and destroying only the level's root objects afterwards, should work straight off Unity's own object lookup.

At present the first load takes a snapshot of Engine.AllObjects into a HashSet<GameObject> called before. DestroyLevel walks the same collection and gathers root GameObjects (those whose transform.parent is null) that are not in before and are not CustomerUpdate.DriverObject. I want both places to query Unity directly with Object.FindObjectsOfType(typeof(GameObject)), so this code stops depending on Engine.AllObjects. Other callers of Engine.AllObjects still need a look.

The non-generic FindObjectsOfType returns Object[], so I'll widen before to HashSet<Object>. The foreach in DestroyLevel casts each element back to GameObject, and that is fine because the query filters by type. The Contains check still works by reference across the widened set. FindObjectsOfType skips inactive objects, so disabled roots may fall out of both the snapshot and the teardown. A test should load and destroy a level and check that the objects from before the level and the driver object survive, while the level's roots get collected.